The iron-face pack check in the full-box warning tip compares the IronFaceMan hero's state against a bare 0. That hides what the check means: offer the pack only when the player does not own the hero. The condition should say that by name, matching how hero state and hero type are being expressed elsewhere.

Right now FullBoxWarningTip looks up the IronFaceMan entry in LoadedHeroInfoMap and tests RoleRunningInfoObj.HeroState == 0, together with EnableIronFaceGift not being GIFT_STATE_TYPE.NONE. Only then does it set PopPackageLogic.m_pIns.IsShowPKIF. The comment says "state is 0", which tells a reader nothing about which state that is. HeroState appears to be typed as ChipCategory.HeroState. The nearby IronFacePackageTip already compares against ChipCategory.HeroState.HaveNot, and other code is moving from raw indices to HeroType members. So I'll compare against ChipCategory.HeroState.HaveNot instead.

I'm assuming HaveNot is the enum's zero member, so the behaviour stays the same. That needs a look at the enum definition before I rely on it. IronFacePackageTip.ShowIconFacePackage already has the same edit, so the two checks will match. The stale "state is 0" comment should probably be reworded to say "not owned". A test should confirm that IsShowPKIF is set only when the hero is HaveNot and the gift is enabled, and stays unset otherwise.